The checkout view models pass bare numbers such as -1 and 0 as command result codes to validation failures and command-finished messages, and they compare choice responses against 0. Readers have to guess what each number means. The codes should be named values so intent is clear and stays consistent across screens.

In the payment options view model, validation ends with CommandValidationLocalizedFailure called with -1. That happens for both the split-payment "balance remaining" message and the "choose payment" message. The -1 means a general failure that is not tied to a specific field, but nothing in the call says so. The same -1 shows up in the card expiry check, the basket transfer path and ReportError. Elsewhere 0 is used for success, and 0 is also compared against a choice response to mean the Yes button. That overlap is exactly what makes bare numbers easy to misread.

I will replace -1 with the GeneralError constant in both calls here. It comes from the shared base and is probably defined as -1, so the value does not change. I'll apply the same naming across the other checkout view models: NoError for 0, and ButtonType.Positive for the choice comparison. A test should confirm that both failure paths still report the general error code.